The scratch pad form is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad, and this CT entry point still opens it under the old name. Every CT entry point should open the renamed form, so the project builds and the scratch pad keeps working as it does now.

Here, when a scratch pad is requested, the code splits the tag into words and takes strCust, strTab, strGp and strEr from it. It sets strVal to "1001" and builds frmZentaNexScratchPad with "CT" and those five values. It shows the form as a dialog and reloads values only when gblnNeedToCallCalculation is true. The form class now carries the name jalriFenStateScratchPad, so this reference to the old name no longer resolves. The fix is to change the type name in both the declaration and the constructor call. The argument order, the "1001" default, the ShowDialog call and the flag check stay exactly as they are.

The other CT entry points need the same rename. Some of them use a qualified name, such as NorsaVo.TalviRel or TalviRel, and that prefix has to stay. I should search the whole project for any leftover frmZentaNexScratchPad, including designer files and resources. For testing, it is enough that the project builds and that this screen still opens the pad and reloads only when the flag is set.